In the Garage window, the "N of M shown" count under the catalog appears only while more than one row is selected in the table. Users filtering or searching can't see how many entries match unless they multi-select. The count should always be visible.

Right now the filter delegate sets count.Text to the number of matches out of rows.Count, but it ties count.Visibility to table.SelectedItems.Count being greater than one. So the match count is collapsed in the normal case of no selection or a single selection. That is exactly when a user is typing in search or changing source2 and wants to see how many rows survive. Selection has nothing to do with how many rows match, so that condition looks like a mistake, probably copied from some selection-related control nearby.

The fix is to set count to Visible every time filter runs. I don't need to move the assignment or redo the layout. The text is still computed the same way, and moreItems.IsEnabled still depends on matches.Count exceeding visibleLimit. I should still check whether selection changes call filter, because any code that collapses count elsewhere would bring the old behaviour back. A test should confirm count is visible with zero and with one selected item, and that its text reflects the current search.